On the timeline header, the top and middle tier labels drift out of line with the cells below them whenever a tier unit is not a whole number of list cells. Examples are months over week cells, or any tier shorter than one cell. Today the step between tier cells and the initial offset of each tier get rounded down to whole cells. The labels therefore creep away from the dates they name as the view scrolls. Tier positions and widths should follow the actual time span, fractions included, so that headers line up with the grid at every timescale.

For both the top tier and the middle tier, the code works out a tier's span in ticks (topUnitSize or middleUnitSize) and divides it by listUnitSize. Both are long values, so this is integer division. The result is then multiplied by unitSize to get the pixel step. The quotient is truncated, so a month over week cells gives four cells' worth instead of about four and a third. The fallback under `if (step == 0)` only rescues the case where the tier is shorter than one cell. It does nothing for tiers that are longer but fractional. The offsets have the same flaw. `(start.Ticks - startDate.Ticks) / listUnitSize` is integer division, so any partial cell between the view start and the first tier boundary is dropped, and the whole row begins at the wrong place.

The fix is to do both divisions in floating point, casting the operands to float as the existing fallback already does. The other option would be to keep integer division and add a remainder correction, but that gains nothing, because the fallback formula is already the right one. With the primary computation in float, the `step == 0` branch now repeats the same calculation. I'm leaving it in place, since it's harmless. The comments describing integer behaviour need rewording to match. Whole-multiple cases still give the same results, apart from float rounding: a week tier over day cells still comes out at 7 times unitSize. Float precision on tick values is coarse, but the ratio is what matters, and the error should be tiny compared to a pixel.

A test should check step and offset for a non-integral tier, such as month over week or day over hour-multiple cells, and compare against the exact fractional ratio. It should also confirm that integral cases are unchanged and that a sub-cell tier still gives a non-zero step. Other callers of topStep, middleStep and the tier offsets probably already accept fractional values, but that is worth a look.